The party-title logic in the UBL reader is hard to follow because its XPath lookup keys and comment are misnamed. The key for the firm name is called a person's family name, the first-name key is called a party name, and the comment describes a different order than the code runs. Make the names and comment match what each path selects, with behaviour unchanged.

Today the title is read first through the key "ubl.xp.party.personFamily". Despite its name, that key holds the firm-name XPath, the PartyName Name of a party that has no Person FamilyName. If that is null, the code reads "ubl.xp.party.partyName", which actually selects the Person FirstName, and "ubl.xp.party.firmPersonFamily", which selects the FamilyName. It then joins them with the "ubl.bosluk" separator. The local variable firmaAdi holds a first name, and the comment claims the family-name path is tried first. None of this is wrong at runtime, but a reader who trusts the names will misread which branch covers companies and which covers people.

I will rename the keys to firmaAdi, kisiAdi and kisiSoyadi in the I18n table and at this call site, rename the local to kisiAdi, and rewrite the comment. I will leave the XPath strings and the control flow as they are. I still need to search for any other lookup of the old key names, because a missed one would probably break quietly through I18n.Cevir. A test should pin the four cases: a firm name with no surname, a first name plus surname, a surname alone (separator then surname, because null concatenates as empty), and nothing at all (null).